This person-related code no longer compiles after recent API reshuffles elsewhere in the project. The helper that checked whether an occupied-furniture entry matches a given furniture and action spot is probably gone, and `GetAnimationInfo` now returns its trailing animation values grouped together. Person drawing and furniture-occupation checks should build and behave exactly as before.

Right now `IsOccupying` builds a local `checker` that calls `IsOccupying(furniture, furnitureSpot)` on each `(Guid furniture, int spot, bool isGroup)` tuple. That extension probably no longer exists in the form this call expects. I'll keep the `includeGroup || !occupied.isGroup` guard and do the comparison inline: the entry's `furniture` must equal `furniture.Id`, and its `spot` must equal `Array.IndexOf(furniture.Type.Settings.ActionSpots, furnitureSpot)`. That keeps the logic next to the only caller here and avoids bringing back a helper just for it. If the spot isn't among the type's action spots, `IndexOf` gives -1, which should never match a stored index. The `visualOnly` branch still checks only `visuallyOccupiedSpot`; otherwise any entry in `occupiedFurniture` counts.

In person drawing, `pose.GetAnimationInfo(age, personIndex)` used to deconstruct into eleven flat values. Now `skipFrame`, `leftArmInFront`, `rightArmInFront` and one discarded value sit in a nested tuple, so I'll match that nesting and keep the same variable names. A test should pin down that `IsOccupying` ignores group entries when `includeGroup` is false, that it matches only the correct spot index, and that arm layering is unchanged.